Settler attribute progress is not persisted. When a scene is saved and loaded, every settler's accumulated attribute points are lost, so levels earned through play reset to zero. The points each settler has earned should survive a save and load, and be restored onto the same settlers, so their progression carries across sessions.

Right now SettlerAttributesAspect keeps its points in a private dictionary keyed by the SettlerAttributeSO asset itself. AddAttributePoint accumulates into it, and GetAttributeLevel floors the points divided by PointsPerLevel. Nothing outside the aspect can reach that dictionary, and a ScriptableObject reference makes a poor key to serialize. The settlers scene manager is going to save a per-settler map keyed by the settler container's Guid and load it back. So the aspect needs to expose its points keyed by something stable: the attribute's ElementID, a UintID.

I'll replace the field with an internal Points property with a setter, keyed by UintID. The setter lets loading swap in the restored dictionary wholesale instead of copying entries over. Keeping it internal means only the settlement assembly touches it. AddAttributePoint and GetAttributeLevel then look up by ElementID, and their behaviour otherwise stays the same. A missing key still yields 0.

A test should pin down a round trip: add points, save, load into a settler with the same guid, and get the same level back. It should also check that a settler with no saved entry keeps its own points.